The slot code multiplies the stored bet by a hard-coded 25 (the number of paylines) in many places: bet display, total bet, affordability checks, big-win threshold and analytics. This should come from one shared lines-count value, so that a change to the number of lines cannot leave these call sites disagreeing.

The spin-start tracking in SlotMachineScript reports the "bet" parameter as 0 during free spins, and otherwise as CurrentBet * 25. The same literal 25 appears in the BetPanel and BetScrollItem display text, in Bets.TotalBet and its formatted string, in CanReduceBet and the loop that picks the highest affordable bet, in the bet:change analytics, and in the win-factor calculation in LinesContainerScript. Every one of these means "stored bet per line times the number of lines". If the line count ever changes, a single missed site would make display, charging and analytics disagree.

I'll have every site use MainScript.DEFAULT_LINES_AMOUNT. I'm not routing everything through Bets.TotalBet, because several sites scale values other than the current bet: PrevBet, a scroll item's bet, the lowest bet in the list, or each candidate bet. In LinesContainerScript the float 25f becomes an integer product. That product is still stored in a float, so the payout division stays floating-point. A test should pin down that spin:start reports 0 on free spins and otherwise CurrentBet times the lines amount, and that the displayed, total and tracked values all match.